The ad wall selection switch tells providers apart only by bare numbers 0 through 6. Readers cannot see which number means which provider, and the numbers can drift from the provider definitions. Each case should read as the provider it handles, with no change in behaviour.

Right now the method casts myAwallType to int and switches on the literals 0 to 6. Every case is an empty break, so nothing runs yet. The provider logic that will go into these branches will be hard to place against numbers that say nothing about Immob, Dianru, Youmi, Tapjoy, DoMob, Ader or AppDriver. I want each label to name its provider through the VALDEDOR_ADWALL_* integer constants. The other option the cast points to is switching on the enum itself. I'm keeping the int switch so the labels match the named integer values the rest of the ad wall code probably uses.

For this to compile, every VALDEDOR_ADWALL_* name has to be a const int visible here, because C# case labels need compile-time constants. I still need to check where they are declared. They must also keep the values 0 through 6 in the same order as the enum that myAwallType holds. Otherwise a provider would quietly fall into the wrong branch, or into none. A test should cast each enum value and confirm it reaches the case named after it, so any renumbering of the constants or the enum gets caught.